Confirmation dialogs across the UI name their OK/Cancel message-box type in many inconsistent ways. In UICreatingFamilyListItem, the family-creation confirm in OnOkButtonClick uses `OKCANCLE`. Every confirm prompt should use the single canonical OK/Cancel type, so that the code stays consistent and builds against one enum member.

OnOkButtonClick builds the CREATE_FAMILY_SIGN prompt from the owner's role name and the family name. It then shows it through messageBoxControl.ShowMessage with `UIMessageBox.Type.OKCANCLE` and ApplyOKHandler as the callback. Other callers use `OKCANCEL`, `OK_CANCEL`, `OkCancel`, `OKCancle`, `CANCEL_CONFIRM`, `Cancel_Confirm`, `YESNO`, `MB_YESANDNO` and `MESSAGE_BOX_TYPE_NORMAL` for what is the same two-button confirm. All of these are being moved to `UIMessageBox.Type.OKCancel`. I'm switching this call to that member rather than keeping a separate misspelled alias, so there is one name to search for and maintain.

The message text and the ApplyOKHandler callback stay as they are. Only the dialog type changes, so the confirm still routes to the same handler. Whether the old names remain in the enum still needs a look. A build of the project pins it down: this caller has to compile against `OKCancel`, and the family-creation dialog should still show OK and Cancel buttons.